BorderTextBlock subscribes to its parent's SizeChanged when it loads, but the unsubscribe on Unloaded often never happens. By then Parent can already be null, so the handler stays attached. That leaks the control and keeps it reacting to a parent it no longer belongs to. Unloading should always detach from the parent that was hooked on load.

Today the Loaded handler casts Parent to FrameworkElement and adds Parent_SizeChanged to its SizeChanged event. The Unloaded handler tries to undo this by checking Parent again and removing the handler. When the element has been removed from the tree before Unloaded fires, Parent is already null and the removal is skipped. The parent then keeps a delegate pointing at this BorderTextBlock. Re-reading Parent at unload time is the flaw: it may no longer be the object that was subscribed to.

I'll store the element I subscribed to in a field when the control loads, and unsubscribe from that field on unload, then clear it. Clearing it prevents a double unsubscribe and drops the reference. A fresh Loaded after a re-parent captures the new parent. A test should remove the control from its parent and then confirm that resizing the old parent no longer calls Parent_SizeChanged.